In the stage editor, tapping just below an object sometimes selects that object instead of the one actually under the finger. For example, tapping just under a rod selects the rod rather than the axis beneath the tap. Taps should pick only objects that lie under the tap point.

Right now the tap handler casts a short upward ray from the tap position with Physics2D.RaycastAll, 1.0 units long. Every collider that ray touches becomes a candidate, and the loop skips only those without a SpriteRenderer. So any sprite whose collider sits up to a unit above the finger can win the selection, even though the finger isn't on it. That is how a tap just below the rod ends up on the rod instead of the axis.

I'll keep the ray, since it collects more than the first collider. Inside the loop I'll also skip any hit whose collider fails OverlapPoint(pos). I could swap to Physics2D.OverlapPointAll, but it's unclear what else the existing loop relies on, so filtering in place is the smaller change. The comment above the ray should note the filtering. As far as I can tell, colliders that start overlapping at pos come back from RaycastAll, so the rod-over-axis press case should still pick the rod. A test should tap just below the rod and check that the axis's weight (1) shows on the slider.